When a Material Designer cell is updated, the engine data transfer file MatML_out.xml is looked for inside the add-in folder by appending a hard-coded Windows backslash to the path. On hosts or folders where that joined path is wrong, the file's type isn't determined and it never gets registered or linked to the cell. The transfer file should be found reliably wherever the add-in folder lives.

Right now the update command builds the transfer file's location three times by concatenating addin_loc with "\\MatML_out.xml". That string feeds GetFileTypeOfFileQuery, the File.Exists check, and RegisterFileCommand. If the separator isn't a backslash on the platform, the joined path is wrong. If addin_loc already ends in a separator, the result probably looks odd too. When File.Exists fails, the file is silently not registered, so EngineeringDataTransfer is never set on mdDataObj. I'll use Path.Combine(addin_loc, "MatML_out.xml") at all three places. That keeps the path expression identical everywhere and lets the framework handle separators and a trailing slash. Computing it once into a local would be tidier, but the three call sites are fine as-is for this small fix.

A test should run UpdateMD on a cell whose editor has saved a document. It should then assert that the registered file's Location equals Path.Combine of the MD folder and "MatML_out.xml", and that the provider's TransferFile is that same reference. The cell should also end up up to date.